The event sink class in the PridaTro namespace forwards events from the camera control's COM event interface to delegates. Every one of its methods takes parameters named a, b, c and so on. Anyone reading the code or hovering in the IDE cannot tell what a handler receives without going back to the type library. Examples are a result versus a reason code, width versus height, or the five fields of a camera search hit. The parameters should carry meaningful names that match the event interface. The attributes on that interface also use bare numeric literals, and those should read as their named meanings.

Each sink method now follows the same pattern. It checks whether its delegate field, such as m_OnMonitorConnectResultDelegate or m_OnStatisticDelegate, is non-null. If it is, it invokes the delegate with the same arguments in the same order and then returns. The arguments are named a, b, c, d, e throughout. The doc comments above some methods already say what the values mean. OnStatistic lists video bandwidth, video frames, audio bandwidth and audio samples. OnCameraSearched describes the port and a same-subnet flag. Those comments and the signatures don't agree on names, so a reader has to count positions to match them up.

The fix is to rename parameters only, in every method, and use the names the event interface itself uses. Single-value events split into two groups. Connection, play, record, talk and management "Result" events get Result. The matching "Stopped"/"Disconnected" events get Reason. OnAlarm gets Alarm, OnUPNPStatus gets UPNPStatus, and OnPTZOnScreen gets ptz. I keep that last one lowercase, which is probably how the interface declares it. Multi-value events get their specific names. OnMonitorConnectResult takes Result and Pri. OnUpgradeProgress takes Result and Progress. OnImageSizeChanged takes Width and Height. OnDDNSStatus takes DDNSStatus, OrayType and OrayDomains. OnCameraSearched takes Status, Alias, Host, Port and SameSubnet. OnStatistic takes VideoBandwidth, VideoFrames, AudioBandwidth and AudioSamples. I'm choosing a rename instead of more comments because the names show up at call sites and in IntelliSense, where readers actually look.

Types and order must stay exactly as they are. The comment on OnStatistic warns that swapping its int and short arguments would break the match with DispId 9. The interface comment says the signatures must match the type library exactly, or events won't reach the sink. A rename is harmless for dispatch because COM matches by DispId and argument position, not by name. Each body must still forward all of its arguments, in the same positions, to the delegate. Mismatching a renamed argument while editing, such as putting Height before Width, is the real risk here, so I'll check every call carefully.

On the _DDVM_IPCam2Events interface, TypeLibTypeAttribute(4096) becomes TypeLibTypeFlags.FDispatchable. That flag's value is 0x1000, which is 4096, so the metadata is unchanged. InterfaceTypeAttribute(2) becomes ComInterfaceType.InterfaceIsIDispatch, which is 2. The GUID and ComImport stay as they are. These are readability changes with no effect on binary meaning.

Some handler methods fall between the hunks I touch. I'll still look at them for leftover single-letter names and give them the same treatment if any remain. The delegate type declarations and the interface method declarations probably have their own parameter names, and they still need a look so everything stays consistent. Named-argument callers of these sink methods are unlikely, but a quick search is worthwhile, because a rename would break any that exist. The existing comments about null checks, synchronous invocation, BSTR marshalling and signed ports all still apply unchanged.

For tests, the thing to pin down is that each sink method passes its values through unchanged and in order. A test should attach a delegate to, for example, OnStatistic, OnCameraSearched and OnImageSizeChanged, and raise the event with distinct values in each position. It should then assert that the handler receives them in the same positions. The test should also confirm that raising an event with no subscriber does not throw. A reflection check can confirm that the interface attributes still resolve to 4096 and to the IDispatch interface type.